When I correct a pallet and change its packed date, the new date is not saved. The correction goes out carrying no packed time, so the pallet keeps its old packing date. A changed packed date should reach the correction and be kept.

At present, the save path in PalletFixViewModel compares PackedDate with PackedAt.Date. When they differ, it builds a DateTimeOffset from PackedDate and PackedAt.Offset. That value is then thrown away into a discard. The PalletFixedEvent is always built with null as its last argument. So a changed date never goes out. The date picker appears to work, but it has no effect.

The fix is to keep the offset in a nullable local, packedAt. It stays null when the date is unchanged and holds the new offset when it differs. I pass packedAt into the event in place of the literal null. Null still means "no change", so the meaning of that argument stays the same for subscribers.

The time of day is worth a look. new DateTimeOffset(PackedDate, PackedAt.Offset) takes whatever time PackedDate carries, probably midnight. It does not keep PackedAt's original time.

A test should cover both cases. If the date is unchanged, the fixed event should have a null packed time. If the date is changed, the event should carry the new date with the original offset.